The root namespace is spelled "Zenvalix", which does not match the product's "ZenvaLix" casing. Rename it to ZenvaLix everywhere, in namespace declarations, using directives and fully qualified references, so identifiers are consistent and match across the whole codebase.

In this file, IndexToggle sits in Zenvalix.Search.ElasticSearch.Toggle. It imports Zenvalix.Search.Extensions, Zenvalix.Search.Models and Zenvalix.Infrastructure. The MetaIndex property also spells out Zenvalix.Search.IIndex<Models.Meta> in full. C# namespaces are case-sensitive, so this file cannot be renamed alone. The other files that change with it, such as SearchProvider, which imports the Toggle namespace, and the SystemHttp and Headless controllers, have to move in the same step, or every using will point at a namespace that no longer exists.

The rename is purely mechanical. It covers declarations, usings, aliases like IIndex = ZenvaLix.Search.NonGeneric.IIndex, and inline qualified calls to ObjectFactory. No behaviour changes. Things outside C# source that use the old string still need a look: container registrations by type name, config files and serialized type names. The check that matters is a full build with no leftover "Zenvalix" text anywhere, and MetaIndex still resolving from ObjectFactory.